The network-reply callbacks in the Kuafu and Hongbao UI pages name their two object parameters obj/obj2 or obj1/obj2. These names don't say which one holds the server payload and which holds the value the caller passed in, so readers have to guess. The names should say what each argument carries, and be the same across all these handlers.

In this page, OnRefreshAllInfo and the static OnRecvPreviousList each take (int errorcode, object obj, object obj2). On errorcode 0 they cast obj to SCGetKuafuPreviousInfoList and pass it to Init. obj2 is never read here. Other handlers do read their second object, for example the openType in OnGetKuafuInfoRecv and the int[] in OnRecvPromotionList. So the two slots mean different things: one is the server reply, the other is whatever the requester supplied. The current names hide that. I'll rename them to extraObj and customObj in every handler of this shape, so no page keeps the old names, and update the comments that mention obj1/obj2 to match.

This is a rename only. The callback delegate binds by position, so GetKuafuPreviousInfoList and the other callers need no changes. The casts, the errorcode checks and the page-opening behaviour all stay as they are. A quick check that the pages still compile, and that a successful reply still fills the list, is enough.